The drone control pages send command codes as bare numbers. Relative moves use 1210, preset moves 1220, map building 1410 and frame jumps 1510. The direct-control page also hard-codes the ±1 step sizes for vertical and lateral moves, while rotation already uses a named step. Nobody can tell what a number means without checking the device protocol, and changing a code or a step means hunting through every button handler. The codes and step sizes should have one meaningful definition each, and every button should keep sending the same command it sends today.

Today every handler on the direct-control page calls Data.mApp.mDeviceDrone.SendCommand with the literal 1210 as the first argument. The rotate buttons put STEP_ROTATE or -STEP_ROTATE in the seventh slot. The 0U and 0D buttons put a literal 1 or -1 in the fourth slot. The 1L, 1R, 1U and 1D buttons put -1 or 1 in the second or third slot. Two more calls send 1210 with all zeros, one from the key-release branch in Update and one from Button0C_OnClick, which reads as a stop. The other pages follow the same habit: 1220 goes to a preset position, 1410 starts the map, and 1510 moves to a frame.

There is no bug in what gets sent. The trouble is that the meaning lives only in comments and in whatever the device side expects. 1210 appears ten times on this page alone. Rotation has a named step, but translation and vertical moves do not, so the three kinds of step are handled unevenly.

I want the command codes to live on DeviceDrone, since that class owns SendCommand and the protocol. The names are PC_COMMAND_GOTOREL, PC_COMMAND_GOTOABS, PC_COMMAND_MAP and PC_COMMAND_GOTOFRAME. Callers then read as DeviceDrone.PC_COMMAND_GOTOREL. I could declare a private constant on each page instead, but the same code is shared across pages and the device class is the single place where it belongs. I still need to check that these constants are declared there as integer constants. Their type has to match what the calls pass today, so that SendCommand resolves to the same overload. The nine-value and four-value call forms both have to keep binding as before. The step sizes are a local UI concern, so STEP_MOVE and STEP_UPDOWN belong on this page next to STEP_ROTATE. The buttons keep their current sign: positive for right, up and 0L, negative for the opposite direction.

The main risk is changing behaviour by accident. GOTOREL must stay 1210, GOTOABS 1220, MAP 1410 and GOTOFRAME 1510. STEP_MOVE and STEP_UPDOWN should start at 1, the values these buttons send now. Their declared type also matters, because a different numeric type could change how the call binds. I should check their declarations carefully. The two all-zero stop calls keep their zeros and only take the named code. The existing comments describe the fourth, second and third arguments as +1 or -1. They still hold while the steps are 1, but I should look at them again if the steps are ever tuned.

Nothing else on this page changes. The LastTime throttling, the status message and the debug logging stay exactly as they are. Outside this page, the presets page and the map-frames page switch their literals to the same DeviceDrone names. Any other call site that still passes 1210, 1220, 1410 or 1510 directly probably needs the same treatment so the numbers are not left half-migrated. That still needs a search across the project.

A test should pin down the exact call each input produces. If SendCommand is captured, each of the eight direction buttons should send code 1210. The non-zero value should sit in the same slot with the same sign as before: magnitude STEP_ROTATE in slot seven for rotation, 1 in slot four for vertical moves, and 1 in slot two or three for lateral moves. The key-release stop and the centre button should send 1210 with all zeros. The preset, map and frame buttons should send 1220, 1410 and 1510 with their existing arguments.